Loading a WMI class instance fails whenever the InstallDate property is populated. WMI returns datetime properties as DMTF-format strings, and the direct cast to DateTime throws. InstallDate, and any other datetime property, should come out as a proper DateTime when WMI supplies a value.

Right now the loader reads classInstance["InstallDate"] and, if it is non-null, assigns it with a plain (DateTime) cast. The comment above that line already says the problem. WMI hands datetime properties back as DMTF strings, not boxed DateTime values, so any non-null InstallDate throws InvalidCastException instead of converting. A null value skips the cast, which is probably why this can go unnoticed on instances without an install date.

The fix is to cast the value to string and run it through ManagementDateTimeConverter.ToDateTime. That is the System.Management API for DMTF strings, so I prefer it to hand-parsing or DateTime.Parse. Null stays skipped as before. The same pattern repeats across many sibling WMI wrappers, including other datetime fields such as ErrorTime, so they all need the same treatment. A test should feed a DMTF string like "20200101120000.000000+000" and check that the DateTime comes out correctly, and also check that a null leaves the field at its default.